Plug-ins that ask the system for its data sources get only the plug-in windows and sources. The acquisition instruments in the system model are missing: the logic analyzers, the DSOs and the external oscilloscopes. A plug-in cannot list them, follow them as the host adds or removes instruments, or run searches over them. The system should expose one module per such instrument, each with its physical modules. These modules should appear among the data sources and stay in step with the system model. Plug-ins should also be able to get a search engine for a named search definition, so they can add module searches to it.

Today the TlaSystem constructor builds the run control and bridges the data-window array, then calls SynchNativeWindows(false). When a bridged cell changes, it resynchronizes only the native windows, and only if that cell is m_dataWindowArrayBridge. The DataSources getter begins with an empty list and fills it from the plug-in manager, so no instrument module ever reaches a plug-in. The ITlaSystem surface has no way to make a search engine.

I'll mirror the native-window pattern instead of building modules on demand. In the constructor I'll bridge system->m_pMainArray, but only when it is non-null, and run SynchModules(false). In the cell-change handler I'll add a branch for m_instrumentArrayBridge that calls SynchModules(true), so adds and removes get announced. The helper code in the other partial file keeps m_modules as an ordered list keyed by instrument pointer, so the model's order is kept. It builds the logical and physical modules by instrument type and returns null for kinds that have no module here; serial modules come from SerialManager. Modules that are already known are reused, not rebuilt. When the system is disposed, every entry goes through DisposeModule, which disposes the physical modules before the logical one, and the list is then cleared. The DataSources getter puts the modules first, ahead of the plug-in sources. CreateSearchEngine just returns a new SearchEngine(name), and the plug-in disposes it.

Edge cases: a system with no main array gets no instrument bridge, so module changes are never announced. An instrument of an unsupported kind must not leave a null in the list. The order of DataSources should stay stable across a resync. Tests should check four things: one module per LA, DSO or external oscilloscope instrument, with as many physical modules as the instrument has; modules kept or disposed correctly when instruments are added or removed; modules listed first in DataSources; and all modules disposed when the system is disposed.